Many weekly report queries each carry their own copy of the fix that adds a column for the week containing the end date. The copies need to stay identical, or the reports will drift apart in which week columns they produce. I want a single shared place for this behaviour so every weekly report produces the end date's week the same way, and any future correction only has to be made once.

Each weekly method builds its pivot column labels by stepping seven days from beginDate and writing GetWeekOfYear plus "-" plus the year. When endDate falls on an earlier weekday than beginDate, the loop stops before reaching endDate's own week, so that week gets no column. Every method then patches this with the same check: build the end-date label, and append it only if beginDate <= endDate and the list does not already contain it. This file has two such copies, and several other report files have more. I am pulling the check into one helper that takes the list and both dates. I am deliberately not rewriting the loops, because changing how weeks are enumerated could change which labels appear. The goal is identical output.

The label format has to match exactly. Some copies use .ToString() and some rely on string concatenation, but for the integer week and year both give the same text. Reversed ranges add nothing, and the Contains check prevents duplicates. The helper is private, so I still need to confirm that every caller can reach it. A test should check three cases: endDate on an earlier weekday than beginDate gives its week exactly once, at the end of the list; matching weekdays add no duplicate; and a reversed range adds nothing.